Connections can be attached to only one kind of anchor today: the single wire contact on the left side of blocks and housings. Blocks have no anchor for the link coming from a function group. Function-group points have no anchor where lines to the equipment start. Coloured points have no anchors at their four sides. As a result, these connections cannot find where to attach. A block's content also ignores its ContentVisibility setting. Each of these elements should carry the right anchors on the right sides, and coloured-point anchors should follow that point's side visibility flags.

Every element gets its template from one XAML builder. It places a SnapThumb drag handle, then the content presenter, then the connector decorator, then the two connector strips. The builder takes only the markup for the left strip. The right strip is always an empty Grid, and the builder is private. WithContact is the one protected way in: it looks up the port name with StringTable.Get(key), asks the two alignment converters where that name belongs, and drops a single ContactRef into the left strip. A derived element therefore has no way to get a port on the right, a port of another type, a port with a bound property, or a content presenter with extra attributes.

The need comes from the lookups in DiagramCanvas and the elements that feed them. FindConnectorPortOnBlock expects a ConnectorPort on the block's right side. FindConnectorPort expects one on the function-group point (LabelElement). FindConnectionPoint expects four ConnectionPoints on ColoredElement. None of these exist in any template, so the searches probably come back empty. BlockElement also exposes ContentVisibility, but nothing in the template reads it.

I could add a WithConnectorPort, a WithFourPoints and so on, but every new combination would need its own helper. Instead I'll split the work in two. PortXaml returns just the markup for one port: the type name, the key and any extra attributes, with the name and alignment worked out as before. CreateTemplate becomes protected and takes left ports, right ports and content attributes. Each element then builds what it needs. WithContact stays as a short form, so existing callers don't change. DefaultTemplate passes three empty strings, so elements without ports look exactly as they do now.

Some details need care. The attribute strings are spliced in raw, so each one has to start with a space. ColoredElement binds Visibility to IsTop and the other flags with a plain Binding. That relies on DataContext flowing from the outer Grid, whose DataContext is the templated parent, through the strip Control into its own template. I think it does, but I'll check. The block's content attribute uses RelativeSource TemplatedParent, which resolves to the block itself. That only works if ContentVisibility raises a property change, so its setter has to call OnPropertyChanged. Each strip has its own template namescope. So the block's ContactRef on the left and ConnectorPort on the right cannot clash by name, even if a key repeats across element types. The templates are static and parsed once per class, as before.

Other code has to move with this. ConnectorPort.ParentDesignerItem currently finds a BlockElement ancestor. Now that the port also sits on a function group, it has to find a DiagramElement instead. LabelElement and ColoredElement must set their templates in both constructors. The marker that PositionElement looks up needs a Name built from the block's current counter. The connection's deregistration on leaving the canvas probably needs to be deferred, because removal may happen while a loop walks a port's list.

A test should check several things. Each element's applied template contains a port of the expected type and name, with the alignment the converters give for that name. ColoredElement's points hide when IsTop and the other flags are Collapsed. A block's content hides when ContentVisibility changes after it is loaded. Elements built with DefaultTemplate and WithContact keep their current structure.